The sticky note bubble's layout and styling code uses bare numeric literals for things like the content-area padding. When the same value is repeated as an unnamed number, its meaning is unclear and it can drift out of sync when someone tunes it. These values should come from one shared, named place.

In the arrange code, the image sits at an offset of 12 from the top and left, but only when the cached image size is non-zero. The textbox also gets a left offset of 12. All three 12s mean the same thing: the left, top and right padding of the content area. Nothing ties them to each other. The style-building code and the version check have the same problem, with margins, the menu-header font size, the default background color and the version numbers all written as literals. I'm replacing each of these with a named constant on SNBConstants, the class the style code already uses for things like the menu header foreground.

Behavior must not change. The new constant has to equal 12 exactly. The zero-size image case still gets no inset. The textbox's vertical placement below the image is left as it is. A layout test should check that the image and textbox positions are the same as before, including when the image is zero-sized.